In the career league loading coroutine, the variable that holds the league-matches task is named as if it fetched an instance, not the matches. The name misleads anyone reading the load path. Give it a name that says what it holds, with no change in behaviour. This matches other naming cleanups across the career code.

The coroutine calls AppData.CareerService.GetLeagueMatches with the league object's ObjectId and the server run. It then steps the returned enumerator with MoveNext, yielding null until it finishes. Next it checks Current.Failed. On failure it shows the connection-problem dialog and hides the loading screen. Otherwise it feeds Current.Response into Utils.GetMatchesFromParesObjectList to fill this.matches. The variable is called taskForInstance, yet it holds the league matches. The name is probably left over from copying an earlier fetch, and it makes the failure branch read as an instance-loading failure.

I'll rename it to taskForMatches at every use: the declaration, the MoveNext loop, the Failed check and the Response read. I'm not touching the misspelled Utils helper, since that is another method's name. The variable is local, so nothing outside this method changes. No new test is needed. The existing league-load behaviour, both success and the connection-failure dialog, should stay exactly as it is.